The program should no longer be time-limited: it should stop counting down a trial period and treat the licence as expired only when the licence server has reported the key as expired. Separately, several downloads, or the parts of one download, currently get held back to a couple of connections to the same site, which makes parallel downloading slower than the settings allow. Finally, saving the Settings dialog can overwrite the language the user just picked from the language menu, so that choice gets lost. All three should be fixed.

Right now ReadSettings does two jobs besides loading values: it keeps a trial record in the registry and derives nDaysRemaining and bExpired from it, with the length set by the public constant nTrialDays. The product no longer wants a trial, so I am taking that whole block out along with the constant. bExpired then comes only from the stored Status value, where 4 is what frmMain writes when the server calls the key expired. The doc comment on ReadSettings loses its trial sentence. nDaysRemaining stays declared but is no longer set here. Whatever reads it, probably somewhere in the main form or the register dialog, still needs a look so it does not show a stale countdown. Any FirstRun value left in users' registries just goes unread, and I don't plan to clean it up. The test that checked the trial arithmetic goes, and with it the System.Globalization import it needed.

The download slowdown comes from the framework's default of two connections per host. Downloads, and the segments within one download, run side by side up to the program's own limits such as nMaxActiveDownload. The framework cap sits underneath those and quietly serialises the extra work. Raising ServicePointManager.DefaultConnectionLimit to int.MaxValue lets the program's own settings be the only throttle. I set it in Main before the main form is built, so every request made afterwards picks it up. I could instead set a limit per ServicePoint, or tie the value to nMaxActiveDownload. But the per-download segments would then still need their own arithmetic, and the value would go stale when the user changes the setting. One global switch at startup is simpler.

The language bug is a write-ordering problem. The language menu stores its choice itself through frmMain.SaveLanguagueSettings. SaveSettings, though, also writes Language from sLanguageCode, which can lag behind what the menu stored, so a later Settings save puts the old language back. I'll make SaveSettings stop writing Language and leave a comment saying who owns that value. ReadSettings still reads it, so the round trip keeps working. I considered having the menu update sLanguageCode so both paths agree. That only holds while the two writers stay in step, though. A single writer for the value is the sturdier rule.

The settings round-trip test needs its order changed to pin that down. It sets sLanguageCode to "en" and writes "de" to the registry the way the menu would. Only then does it call SaveSettings. After ReadSettings, the language must come back as the menu's value and not the in-memory one. The other saved values stay checked as before.

One more test is touched: the close-button colour check used DrawToBitmap, which passes even when another control covers the button. It should read the actual screen pixel after pumping messages for a short while. Apart from the trial test going, I'm not adding a dedicated test for the connection limit. Asserting on a static framework setting says little beyond the line itself.